The bottom menu and department list build links that carry the user's `openid` in the query string, but the value is pasted in verbatim. If an `openid` contains characters such as `&`, `#`, quotes, spaces or angle brackets, the "免费咨询" click handler, the "手机预约" link and each department item's `data-href` break. The parameter arrives truncated or garbled on the next page, or the surrounding markup and script get cut off. Every link that carries `openid` should pass it through intact.

Today `openid` is concatenated straight into three places. The first is a single-quoted JavaScript string inside the `onclick` of the 免费咨询 span, pointing to `skipPage.aspx`. The second is a double-quoted `href` to `YYKSSEAR.aspx`. The third is the double-quoted `data-href` to `CardsSel.aspx` built per row in the department loop. None of them escape anything. So an `&` or `#` splits the query string, a `"` closes the attribute, and a `'` closes the JS string literal. The other fixed links and the `hidopenid` hidden field are not part of this.

I want each of those spots to use `HttpUtility.UrlEncode(openid)`. That turns `&`, `#`, `"`, `<`, `>` and spaces into percent or plus forms that the target pages decode back automatically. `UrlEncode` leaves the apostrophe as is, though, and that is exactly what would end the `onclick` string. So I also replace `'` with `%27`. I apply the same expression in all three places rather than only the JS one. That keeps the links consistent, and a stray apostrophe is harmless in a URL anyway. HTML-encoding alone is not enough here, because the value still has to survive as a query parameter. `UrlEncode` covers both needs for these contexts. A small helper could avoid the repetition, but three inline calls are fine for now.

Things to check: that `System.Web` is imported in this file, which is probably the case for a WebForms page. Also that `openid` is a string and is never null here. `openid.ToString()` is already called just above, so a null would fail earlier regardless. A test should feed an `openid` containing `'`, `"`, `&`, `#` and a space. It should then confirm that the rendered `onclick`, `href` and `data-href` stay well-formed, and that the receiving page reads back the exact original value.